If anything throws while the grid is being rebuilt, after its begin-init call and before the matching end-init, the grid stays stuck in initialisation mode. After such an error the grid should end its init cleanly, so it keeps painting and responding.

Right now the method takes a lock and calls doInheritedWork. It then calls grid._beginInit() and does a long stretch of row and column setup. Only near the end, after disableSorting on "SourcePropertyDisplayName", does it call grid._endInit(). If an exception fires anywhere in that stretch, control goes to the catch, which shows a MessageBox, and then to the finally. The finally only calls Update, Refresh and clears isEditing, so the begin/end pair is left unbalanced.

Calling _endInit unconditionally in finally would run it twice on success. It would also run it when doInheritedWork or _beginInit itself throws. So I track a local flag. I set it right after _beginInit succeeds and clear it just before the normal _endInit, since the methods that follow have to run after endInit. The finally then closes the init only when it is still open. A test should make the setup throw midway and check that the grid's init is ended exactly once. It should also check that the normal path still ends it exactly once.